The auth page code still refers to the old WIWebAbstraction type and pulls in wing namespaces it doesn't use. The page layer should use the plain web abstraction type that the context now exposes. That keeps the pages building against the current MVC layer and drops stale dependencies.

In performImp the page gets the request wrapper from wiContext.getWebAbstraction() and stores it in a WIWebAbstraction local, and the page then uses it. The MVC layer now works with a WebAbstraction type: the new controller keeps one, and it stores and reads itself through request context attributes. The other page code is also moving to that type and to getter calls on the context. So the declared type here should be WebAbstraction. I am only retyping the local, not adding a cast or an adapter, because the object is the same one the context hands out. The imports of com.obrotro.wing.application.software, wing.common and wing.localization appear unused once WIWebAbstraction is gone, so I'll drop them. I still need to check that nothing else in the file depends on them.

The rest of the method should behave as before: the user environment adaptor lookup and the client-info cookie handling are untouched. I need to confirm that WebAbstraction, probably the one in the mvc namespace, resolves through the remaining usings and offers every method this page calls on webAbstraction. A test should check that the page still moves the client information cookie into the user environment and completes performImp with the new type.